In the heal confirmation popup, the local string holding the green color tag is called `gain`. Next to numeric values like `healthGain`, that name reads as if it were a quantity. Rename it so it reads clearly as a color, like its sibling color strings, without changing what the popup shows.

The heal popup builds its message by concatenating color markup strings with values. `defaultColor` and `nameColor` clearly describe themselves. The green markup "[00ff00]" is stored in `gain`, though, and it is used right beside `healthGain`, `currentHealth` and `maxHealth`. Someone reading the long `GenericPopup.Show` expression could easily take `gain` for a number, or mix it up with `healthGain`. Renaming it to `gainColor` matches the existing `...Color` pattern. It is a purely local rename, so behavior and popup text stay exactly the same.

The variable is scoped to this method, and all three of its uses in the message string must change together. If one is missed, the build fails instead of the popup quietly misbehaving. I should also check that `gainColor` is not already declared in this method. A quick manual or screenshot check should confirm that the heal popup text and colors are unchanged.